The Facebook login path assumes everything succeeds. If the player cancels the login dialog or it returns an error, the code still asks for the profile. Outside the editor, where no mock login dialog exists, the login routine fails. Login should stop quietly on cancel, on error, or when no mock dialog is present.

Right now the callback given to FB.LogInWithReadPermissions always calls FB.API for "me?fields=id,name,gender,locale,age_range" and passes the result to GetName, whatever the login result was. So a cancelled or failed login still triggers a profile request, and GetName probably then reads a result that has no data. Right after the call, the code does FindObjectOfType<MockLoginDialog>() and uses the result through reflection: it sets accessToken and looks up SendSuccessResult. That only works when the editor mock dialog exists. On a device m is null, and the GetType() call throws inside the try block.

I'll use the same guard I'm adding to the life request callbacks: return early when result.Cancelled is set or result.Error is not empty. I'll return early when m is null instead of setting up a separate build path. Tests should check that a cancel or an error makes no profile request, and that a missing mock dialog causes no exception.